The Vizit custom field controls file has using directives for the BoolExpression infrastructure namespace and the SharePoint document download web-service namespace. Both are probably no longer needed. They clutter the header and tie the file to namespaces it may not use. Drop them without changing behaviour.

This file in the Vizit controls namespace imports DALTETEC.GARSALIX.Infrastructure.BoolExpression and DALTETEC.GARSALIX.SharePoint.WebServices.Document.Download. From the header alone I can't tell whether anything in the body still uses them, so I'll go through the class body before deleting anything. If a type from either namespace is still referenced, the build will fail. That check matters most for the Download namespace: it could carry download model types that live elsewhere now. The other imports stay as they are, including the Forms and Window aliases.

The SmartActionProExecuteField file gets the same cleanup of stale usings. I'm not changing any logic and not reordering the remaining directives, to keep churn down. There is no behaviour to test. What pins this down is a clean compile of the project and no new unresolved-type errors.